The Android restart-on-first-launch utility, along with other Droid code, still uses the old notification and application-closing API of the shared core library. The restart prompt is shown as a generic error notification, and the close calls use the old argument. The utility should work with the revised core API, and the restart prompt should be its own kind of notification, not an error.

When the app looks like the first one run after install, on Android 10 and later (Build.VERSION.SdkInt > P) this utility builds a notification with NotificationType.Error. The notification has a null account, High priority and the restart title. It shows the notification through IPlatformNotificationService, then calls IApplicationCloser.CloseApplication(allowRestart: true) and returns. On older versions it does its own work and closes the same way when isDone is true. The core library has probably moved to new notification type names and a renamed close parameter, so both calls need updating. Tagging the restart prompt as Error is also wrong in meaning, because it may share identity, icon or channel with real error notifications. I'll use NotificationType.RestartApp and CloseApplication(closeMainWindow: true).

Both close call sites in this file need the new argument. The old-app alert in the view model needs the same change, as do the direct-boot receiver, the protocol notifications and the update-message service with their renamed types and priorities. I'm keeping the High priority, the title and the early return on the Android 10+ branch unchanged. A test should check that, above P, a RestartApp notification is shown before the close call, and that below P the app closes only when isDone is true.